The model test suite checks little beyond a single profit-and-bank round trip, and two everyday behaviours are broken. The reported number of current forecasts does not grow when a forecast is created. Indenting a record places it under the wrong neighbour instead of the sibling directly below it. A department's percentage-display setting also appears not to reach its cost sections. I want these fixed, and I want tests for the main forecast features: closing and reopening, quarterly periods, extra sections, departments, template tax rates, sample data, the different ways of entering values, and changing a record's tax rate, bank account or codes. Regressions in these areas currently go unnoticed.

The counting properties in the maintenance class ask the root node for existing children of type NodeType.FORECAST and NodeType.DBCONSOLIDATION. The department's ShowDepartmentPercentage reads and writes through children of type Section_CostsOtherCosts and Section_CostOfSales. These names do not match the node types that forecasts and sections are created with, which are StandardForecast, Consolidation, OverheadsSection and CostsSection. I think that mismatch is why CurrentNumberOfForecasts does not move when a forecast is added. It probably also explains why a department's percentage flag never reaches its cost sections: the filter matches nothing, so the getter reads false and the setter touches nothing. I plan to point all of these lookups at the current type names. Keeping the old names as aliases would leave two spellings for the same thing, so I won't do that.

The indent bug is in the node's level-down path. It renumbers the remaining siblings and then sets ParentNodeId to Sliblings[oldIndex + 1]. By that point the record appears to be out of the sibling list, so the sibling that was directly below it now sits at oldIndex. The +1 then skips one place and picks the node after it. I'll index at oldIndex. Before I rely on that, I need to confirm that the removal really happens ahead of that line. The tree test for the hierarchy pins this down. It moves A above folder F, indents A so it lands inside F, and outdents A so it comes back after F. It then moves B into the folder and checks, after dropping caches, that the order survives a reread.

In the forecast tests I'll take a count before NewForecast and assert that it goes up by exactly one. The rest of the new tests are mainly coverage. I'll add a small generic Section<T> helper that finds a section entity by its exact type, so each test doesn't repeat the lookup.

Closing needs care because the work finishes in the background. After Close I'll check IsClosed. Then I'll wait, with a bounded SpinWait, first for background tasking to start and then for it to finish. Only after that will I reopen and assert that Forecast.Open gives a different instance that is not closed. That shows the cache dropped the closed forecast.

The quarterly test covers several edge cases. With two quarterly years there should be 8 periods. A FirstDataPeriodIndex of 6 wraps to 2. Period 2 dated from a July start should be 2028 Q1. A new start date should reset the first data period to 0 and relabel the first period "Aug-Oct 27". After Database.DropCaches, the frequency, period count and dates must read back unchanged.

The department test should show three things. Setting the flag on a department reaches its cost section. Once AddNewDepartment moves the section under that department, the department has no matching children and reads false. A record without its own department takes the forecast's default. I also want tests for five more behaviours. An added sales section sits right after the first one and its records count in the profit. Sales tax rates cloned from the default template carry into invoiced tax. The sample data gives a profit of 7450 in period 5. Totals, patterns and single cells are entered in displayed form, with costs showing as a negative profit. Finally, changing a record's tax rate or bank moves its receipts between accounts, and RecordCode01 survives a cache drop.